The C# button listener proxy misbehaves in two ways. A subclass that overrides only some of the button callbacks still has every callback routed to C#, including ones it never overrode, so the native default handling is bypassed. Also, when native code fires a button event after the managed listener has been collected, the dispatch crashes with a null reference. Only real overrides should be routed, and events for a vanished listener should be quietly ignored.

The override check finds the most derived declaration of a callback and then asks whether typeof(IButtonListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true when the declaring type is IButtonListenerProxy itself, so a method that was never overridden still counts as "derived", and the director path is wired for it. I'll switch the test to methodInfo.DeclaringType.IsSubclassOf(typeof(IButtonListenerProxy)). IsSubclassOf is false for the type itself and true only for strict subclasses, which is exactly "someone overrode this". The null check on methodInfo stays in front of it.

The second problem is in the static SwigDirectorOnButtonDown, SwigDirectorOnButtonLongPressed and SwigDirectorOnButtonUp trampolines. They look up the GCHandle in the per-callback cache and cast gch.Target directly before calling the method. If the handle does not keep its target alive (probably a weak handle) and the listener has been collected, Target is null and the call throws inside a native callback. I'll read the target into a local and invoke only when it is non-null, in all three trampolines, so they stay consistent. I'm deliberately leaving the indexer lookup alone: the existing comment says a missing key throws KeyNotFoundException for an unregistered or disposed address, and that behaviour is not what I'm changing. Tests should cover three cases. A subclass overriding only onButtonDown routes that callback and no others. A plain base instance routes none. Firing a callback after the listener has been collected does not throw.